The value-entry dialog breaks on edge cases. If a tag's low or high limit lies outside what a decimal can hold (for example, full double range), opening the numeric entry fails. It also fails when the current value lies outside the configured limits. Very wide ranges make the digit-width calculation go wrong. Typing a lone leading sign or a trailing decimal separator in the text box is fought by the validation, so the operator cannot finish typing. Enumerated combo lists carry empty trailing entries. The dialog should open and accept input normally in all of these cases.

When the numeric control is set up, `Convert.ToDecimal(LowVal)` and `Convert.ToDecimal(HighVal)` throw as soon as a limit exceeds the decimal range. Assigning `num.Value` throws when the converted value lies outside Minimum and Maximum. I plan to clamp each limit to `decimal.MinValue` or `decimal.MaxValue`, checking through a double comparison first so the conversion never runs on an out-of-range number. I then clamp the initial value into [Minimum, Maximum] instead of letting the control reject it. Clamping is better than catching the exception, because the dialog still opens with a usable range. In the width calculation, `Math.Abs(MaxVal - MinVal)` can overflow to infinity when both limits are huge. Capping it at `double.MaxValue` keeps the digit count finite while keeping the `ValRange > 0` branch.

In the text validation, a lone leading sign (when `PlusMinusSetatStart` is set and `index == 1`) probably leaves nothing numeric to parse. I return false early rather than letting `Convert.ToDecimal` throw. Separately, when the format string ends in a dot, formatting the value drops the separator. The "text differs" check then rewrites what the operator just typed and removes the dot, so decimals can never be entered. I skip the rewrite when `sizeSet` ends with ".".

The combo parser fills `ComboItems` and `ComboData` but returns them at their full preallocated size, so unused slots probably show up as empty entries. Trimming both arrays to `cnt` before returning true fixes that and keeps the two arrays aligned. Tests should cover: limits of ±double.MaxValue; an initial value above the maximum; typing "-" and then "5."; and a combo spec with fewer segments than the allocation, checking the array lengths.